The REST driver and the callback listeners fail quietly or in confusing ways. Pushing a model that the server rejects never reports the failure to the caller. A Cypher query that contains characters such as `&` or `#` reaches the server truncated or malformed. A callback listener that receives a body it cannot read or handle either leaves the sender waiting or dies. Callers need push errors to surface as exceptions and any query text to arrive intact. Each listener should answer a bad request with an error status and keep serving later ones. The tests should pin all of this down.

Today `push` on `ModelsDriverClient` is `async void`. Whatever goes wrong inside it, including a server rejection turned into an exception, cannot be awaited. The caller gets nothing back, and the error ends up unobserved. `query` pastes the Cypher text straight into the query string. A `&` ends the parameter, a `#` starts a fragment, and quotes and spaces are left to chance. The subscription code builds a `Regex` from the callback address, and the address's dots and other metacharacters are read as regex syntax. The `HttpClient` is static, and `setHTTPHeader` writes per-user headers onto it, so two driver instances would probably overwrite each other's headers.

The fix for `push` is to return `Task`. Wrapping the body in a try/catch that logs would hide the very failure callers need to see. That means the example program and any other callers have to `await` it now. I will escape the query with `Uri.EscapeDataString` rather than hand-replacing a few characters, and the address with `Regex.Escape`. I will make the client per instance.

In the task listener's loop, the response is written only inside the branch that accepts the toDo. Any exception other than `HttpListenerException` escapes the loop and ends the listener thread. I will hoist `ctx` out of the try. I will add a general catch that logs, sets status 500 and closes the response when a context exists. I will move the success reply out of the branch so that no request is left unanswered. A toDo addressed to another user should come back as an error. How the listener treats a foreign `userId` still needs a look to make sure it ends in that catch rather than in a 200. The notification and process-response listeners probably need the same catch-and-answer treatment, and I need to check each one.

The example's loop also changes. It should stop when the model listener has torn the process down, and the cleanup gate should rest on `isReady()` instead of on a finished status. The old `processIsRunning` condition counted a failed process as still running. I will rewrite it as an explicit list of running states.

The tests should pin down each of these. I will add a small helper that posts a raw string and returns the status code. Pushing a bare `node` with no id or type must throw `Exception`. A query whose literals contain `&` and `#` must return exactly the one matching node. The notification listener must answer "no notification" with `InternalServerError` and then still deliver the subscribed events that follow. The task inbox must answer a toDo for "operator" with `InternalServerError` and still accept the "direct" task for admin afterwards. The monitoring and response listeners must reject junk bodies with 500 before the process run, and the run must still complete with its two tasks. That proves each listener survives a bad request.